Generating CSV order reports fails when the service runs on a non-Windows host. The output path is built with a Windows backslash separator, so the file does not land in the Reports folder. Report export should work on both Windows and Linux deployments.

Right now the report code takes the FilesPhysicalPath40 app setting, appends "Reports\\" and then the generated file name. After that it opens the result with File.Open in FileMode.Create and wraps it in a UTF-16LE StreamWriter. On Windows the backslash is a separator. On Linux it is an ordinary character, so the write probably fails or makes a file literally named "Reports\..." in the base folder. The same hard-coded backslash shows up in the other report builder, the SMS content path and the upload controller, so this is one job across the codebase.

I could switch to Path.Combine. But these strings are concatenated onto a config value that probably already ends in a separator, and a forward slash works on both Windows and Linux. So replacing the backslash with "/" is the smallest consistent fix. Any test should check that the CSV ends up inside the Reports subfolder of the configured base path. Another thing to check is whether the FilesPhysicalPath40 value itself still ends in a backslash in Linux configs.